The return analysis results still look up covering remarks under RemarkConceptKind.BreedingEvent. That name has been dropped in favour of a generic event concept kind. Across the breeding code, remark loads and saves are moving to the shared event kind. This file has to follow, or it will no longer build, and it could read remarks stored under a concept kind that nothing writes any more.

In the return analysis, two calls name the remark concept kind. The first loads owner remark values for end-of-covering event ids through RemarkDal.LoadRemarkValues with RemarkConceptKind.BreedingEvent and RemarkSubConceptKind.Owner. The second loads the farm's remarks through RemarkDal.LoadRemarks when filter.Remarks is not empty. Elsewhere, breeding event remarks are now loaded, added, updated and deleted under RemarkConceptKind.Event, and the remark service's default-key check pairs EdibleAnimalEvent with Event. If this file keeps the old kind, the build breaks once the member is gone. Even if it survived, it would not match the kind that writes use.

So I only swap the concept kind to Event in both calls and leave the sub-concept Owner, the id filtering and the result merging as they are. I don't add a mapping or alias for the old name, because the shared enum is what the other call sites now rely on. Other renames in the same area, such as the covering sub-concepts and Sex values, probably need a search so no stale member survives. A test should check that covering owner remarks saved through the covering input come back in the return analysis, and that the remarks filter still matches.